Deleting a staff member through PersonelSil is broken. It deletes before the user is asked anything. The delete also targets a freshly generated Guid, so it never hits the actual staff record. After that, the confirmation dialog offers Yes and No, but the code only reacts to OK or Cancel, so neither choice does anything and the cancel message never shows. The method should identify the specific staff record to delete the same way PersonelDuzelt does. It should ask first, delete only when the user answers Yes, and report the cancellation when they answer No.

Right now PersonelSil opens the local connection and builds a CariID parameter from Guid.NewGuid(). It then runs IstasyonDeleteCariById, and only after that shows a YesNo confirmation. Because the Guid is new, the delete almost certainly matches nothing, and it runs regardless of the answer. The result checks compare against DialogResult.OK and DialogResult.Cancel, which a YesNo box never returns. So the field-clearing branch and the "Silme işlemi iptal edildi" message are both dead.

The method needs to know which record to delete, and none of the existing fields is an ID. I'll add a leading Uni string parameter and build the Guid with new Guid(Uni), matching how PersonelDuzelt identifies the record. I could look the record up by PersonelKodu instead, but the stored procedure takes a CariID uniqueidentifier, so passing the ID directly is simpler and consistent. I'll move the parameter construction and ExecuteStoredPrecodure call inside the Yes branch, switch the checks to Yes and No, and keep the existing comment that clearing the string parameters doesn't reach the caller.

Edge cases: new Guid(Uni) throws if Uni is null or not Guid-formatted, and that should surface rather than silently delete the wrong thing. The summary will say Uni must be text Guid accepts. The parse happens only after Yes, so a No answer with a bad Uni doesn't throw. DBRemote is still constructed but unused here, as before. Every caller of PersonelSil has to be updated to pass the staff record's Uni first, so I need to find them. A test should pin down that no delete runs on No, that exactly one delete runs with the given Guid on Yes, and that the cancel message appears on No.